Unlinking a MusicCast device from a peer reports success even when the device call fails, because every error is swallowed. A device outside any group reports an all-zero group id, and that is treated as a real group. Unlink should report real errors and treat the all-zero id as already unlinked.

The unlink path reads the distribution info first, because SetServerInfo "remove" needs the live group id. If there is no group id, it returns Success. Otherwise it calls SetServerInfoAsync with "remove" and the peer hostname. A bare catch turns any exception into Success, on the idea that an ungrouped device is already unlinked. That idea is only half right. A device in no group reports an all-zero id, not an empty one, so we send a "remove" against a meaningless group. Then the catch hides that call's failure along with genuine network or device errors, so callers can't tell a real failure apart.

I'll keep the idempotent case explicit: treat both the empty id and EmptyGroupId as nothing to leave. I'm assuming EmptyGroupId is the class's all-zero constant, and I still need to confirm it's defined. The catch then captures the exception and returns Failure with ex.Message. Tests should cover three cases: the all-zero id gives Success without any SetServerInfoAsync call, a throwing client gives Failure carrying the message, and a normal group id still issues "remove".